The check-state getter and the header-setting loop in the list control dialog code are harder to read than they need to be. There is a redundant-looking cast and a comment about it, plus vague local names like `o`. I want them tidied without changing behaviour.

The check-state getter passes the native value through `Module1.ConvertCheckState` and then casts the result to `CheckState`. The comment justifies this with "before the cast". That cast is probably redundant, because the conversion helper most likely already returns the managed `CheckState`. I still need to confirm its return type first. If it returns an integer, dropping the cast would not compile. If it does return `CheckState`, I drop the cast and reword the comment so it no longer mentions one.

In the header loop, the local `o` holds either `content[i]` or null before it goes to `SetHeader`. Renaming it `header` says what it is. A null `content` still clears every header. In `GetIndexOfButton` in the sibling file, I rename `baseButton` to `listButton` to match its `ListControlButton` type. None of this changes behaviour. Existing tests for reading check state, for clearing headers with null content, and for button lookup by reference should pass unchanged.